Comments in the editor code still carry leftover work-tracking markers: numbered "step" labels, "improvement N" tags, START banners, requirement-reference phrases, and regions with misleading names such as "hide Logo temporary" around unrelated handlers. This makes the code read like a change log rather than describing what it does. The markers should be cleaned up without any change in behaviour.

In the paste routine the comments are labelled "step 1", "step 2" and "step3". They sit above finding the last used row, growing the grid, and updating the written rows. The numbering adds nothing and is already inconsistent. Near the end of the form there is a `#region hide Logo  temporary` wrapped around `c_NoCutNoLine_CheckedChanged`. That handler writes `bNoCutNoLine` to the current segment and has nothing to do with a logo, so the region name is misleading. In sibling files the same kind of residue appears: "改善6"/"改善10" prefixes, an "EditorTemplateBodyData 改善工作 START" banner, a `#region frm_Font.cs` around a few fields, and phrases like "新規追加部分" and "既存メソッド".

I'll keep the comment text that explains intent and strip only the tracking labels. I'm deleting the misleading regions instead of renaming them, because each wraps only a few members and no meaningful grouping is lost. Everything here is comments or preprocessor regions, so the compiled code is unaffected. A build plus the existing paste and checkbox behaviour is enough to check. There is no new logic for a test to pin down. I should still grep for a leftover "END" marker matching the START banner that goes away.